After a delete or uninstall action, the tool rescans, and that rescan wipes the log box, so the user never sees the result messages of what was just removed. The log should be cleared only when the user starts a fresh scan, so action results stay readable.

Today Scan() in this form calls log.Clear() partway through, after it fills the list with items and before it writes the summary counts. The scan button calls Scan(), and other code probably calls it too, likely to refresh the list after deletion. When that happens, any messages written just before, such as delete results, get cleared. The same pattern appears in the startup-items form, the rogue uninstaller and the residue cleaner, and they all need the same fix.

I will take the clear out of Scan() and put it in the scan button's click handler, so it runs before Scan() is called. A manual scan still starts with an empty log. A rescan run from an action adds its output below that action's messages. The residue cleaner's comment about the rescan clearing the log needs rewording. A test should check that the uninstall completion message is still in the log after the rescan that follows it.